The data paths for backgrounds, elements, layouts and models are built with backslashes, so on Linux every image and template lookup under the data folder points at a file name with backslashes in it instead of into the subfolders. Also, reading a sequence number back from a path chosen in a file dialog only splits on backslashes, so a Linux path like one ending in Elements/1/31.png gives no number. The app should find its data files and read sequence numbers correctly on Linux, and Windows-style paths should still parse.

Both path builders, PathCreateEditoer and PathCreatePrinter, pick a subfolder and extension from f. Then they join rootdir, "\data\", that subfolder, a folder number of seq/100+1 and the seq with its extension, all with backslashes. On Windows that works. On Linux the backslash is an ordinary file-name character, so the result names one oddly named file in rootdir's parent folder and never the nested folders. GetseqbyPath takes everything after the last backslash as the file name. With a forward-slash path that index is -1, so the whole path is taken, and parsing the number after the last four characters are dropped fails.

I'll make the builders emit forward slashes throughout. .NET on Windows accepts forward slashes in file paths, so one form should serve both platforms. Tests can also compare exact strings such as "/e/data/BgImgs/1/7s.jpg" without depending on the host. Path.Combine is the obvious alternative. But it would produce different separators per OS and make the expected strings platform-dependent, so I'll keep plain concatenation. rootdir is used as given, and a trailing separator on it would still double up, as it does now. For GetseqbyPath I'll look for the last of either separator, so a backslash path typed or stored on Windows still reads correctly alongside dialog paths from Linux. The rest of that method's parsing stays as it is.

Tests should pin down the exact builder output for several f values. They should cover the editor/printer "s" difference for f 0 and 2 and the folder boundary: seq 99 in folder 1, seq 100 and 250 in folders 2 and 3. They should also check that GetseqbyPath reads 12 from "C:\city\data\Elements\1\12.png" and 31 from a /home/... Linux path. Other code that joins or splits paths with hard-coded backslashes probably has the same problem and still needs a look.